When a player cancels a pending join request from a row in the guild list, the client sends the wrong network command, a fresh join request. The cancel button does nothing useful. It should send the cancel-join message so the server actually withdraws the request.

In this enum, enGNC_Guild_JoinIn and enGNC_Guild_ApplyJoinIn both map to CustomClient_Request_JoinIn_Guild. The two entries carry the same value, so whatever sends enGNC_Guild_JoinIn puts a join request on the wire. The call that uses it is probably RequestJoinInGuild(id, false), which the list cell's cancel drives, and that makes cancelling look like applying again. The CustomClient enum already has CustomClient_Cancel_JoinIn_Guild, so the fix is to point enGNC_Guild_JoinIn at it. I will add a short comment saying what the entry is for, because its name does not say "cancel".

I prefer changing the mapping over adding a new enum member and rewriting callers. Callers already pass enGNC_Guild_JoinIn for the cancel path, and keeping the name keeps that change small. I still need to check every other use of enGNC_Guild_JoinIn. Any handler that matches on it, or any code that relied on it equalling ApplyJoinIn, must not depend on the old collision. A test should pin down three things: cancelling from a list cell sends the cancel message, applying still sends the request message, and the two values now differ.